The public stop flag on HttpServer is spelled "Stoped", and the exporter has the same misspelled flag and a misspelled check helper. Anyone who sets or reads the flag from outside has to type the wrong word. Spell the flag correctly and consistently in both classes.

HttpServer exposes a public bool named Stoped. The start routine clears it before running so that a fault in a later run still gets logged. The catch block checks it so exceptions caused by a requested stop are not reported. RequestStop sets it before shutting down. The exporter class has a public field with the same misspelling and a private helper named ChecktStoped. That helper throws "Thread stopped" between partitions.

I want one correct name, Stopped, in both classes, and the helper renamed to CheckStopped. A property or an obsolete alias would keep old callers compiling, but the field is a plain flag, so a straight rename is simpler. Because the field is public, any external code that sets or reads Stoped has to be updated too, and that still needs a search. Behaviour must not change. A test should confirm that an exception raised after RequestStop is still not logged as an error, and that the exporter still stops between partitions.